When an emoji in the server's emoji list points to a picture that cannot be downloaded, the chat should try to fetch it one more time and then leave it alone. It should not keep requesting the same broken address for as long as chat is open, and it should not give up after the first failure either, since that failure might have been a passing one. Repeated requests waste bandwidth and load the server. The rest of the emoji list and chat should carry on working normally. A gameplay test should pin this behaviour down.

The gameplay tests already read the sign-in replies from replies.json. `Bonus` parses the file, takes the `phx_join:` entry for `Topic.userUpdatesChannel`, and picks out the `bonus:reply` payload. I now need the same lookup for `emoji:reply`. I'll move the parsing into a shared `JoinReply(eventName)` and have `Bonus` call it, so the file-reading logic lives in one place. The emoji payload carries a `$http` placeholder for image addresses. A small `ServerAddress(path)` helper turns `Engine.SocketURL` into the plain HTTP address by swapping `ws://` for `http://` and replacing `/socket` with the path. `Emojis(...)` fills in that placeholder and appends any extra emojis to `response.emojis`.

The cause is in the client's emoji image loading. It probably retries a failed download without any limit, or at least has no fixed rule for retries. I still need to read that loader to confirm how failures are handled and where a single retry belongs. A capped retry of one keeps a passing network hiccup from leaving a permanent blank, and it stops a dead address from being hammered.

The test boots the engine and pushes an emoji list with one extra emoji, `e3` named "Lost", whose `img` points to `/emojis/lost` on the test server. That address serves nothing. The test waits for `emojisModel.emojis.Count` to reach 3, then sits at a cash table with actions and opens chat, because that is when pictures are fetched. It counts `HTTP GET /emojis/lost` lines in the server log since the table started and expects exactly two. Waiting for exactly two also catches a loader that never retries. The test then checks that the count does not go above two within a further 3 seconds, which catches a retry loop that starts late.

Cleanup matters here because the emoji model is shared across tests. The test pushes the plain sign-in list again and waits for the count to fall back to 2 before `ExitToLobby()`. Otherwise the broken emoji would leak into later chat tests and add stray requests to their server logs.